The documentation for the sidebar's expand-and-focus behaviour sits on the wrong member. The click handler for the collapsed sidebar's search box carries two stacked summaries, while the public expand-and-focus method has none. Each member should carry only its own description, so tooltips and generated docs read correctly.

Right now the click handler for the collapsed sidebar's search box has two summary blocks in a row. The first says that a collapsed sidebar opens with the default animation and that the caret goes into the project search once the sidebar has its full width. That describes ExpandSidebarAndFocusSearchAsync, not the handler. The second is the handler's own text, about a click opening the sidebar and an open sidebar leaving the click to the box. ExpandSidebarAndFocusSearchAsync, which is public, has no doc comment. Probably a comment was written above the wrong method, or the methods were reordered and it stayed behind.

The fix is to move that first summary unchanged so it sits directly above ExpandSidebarAndFocusSearchAsync, and leave the handler with its single summary. Merging the two texts into one would blur what each method does, so I keep them apart. No behaviour changes, so there is nothing for a test to pin down. At most, a docs build should no longer report the duplicate or the missing comment.